The employee position data contract forces callers to pass both a value and a boolean flag to read or set its fields. Callers want the usual accessor style: call parmId, parmPosCode or parmPosName with no argument to read, and parmId with just a value to set. Sibling contracts (area, department, employee) need the same.

Right now each accessor on this contract, such as parmId, parmPosCode and parmPosName, is a single method marked OptionalParameterGeneratedMethodAttribute. It takes the value plus a trailing bool. Judging by how the flag is used, true means "just read" and false means "assign". From C# that means every read has to pass a dummy value and true, which is noisy and easy to get backwards. I don't want to change the signature or body of the attributed method, because the data-member mapping and any interception probably hang off it. So I'll add thin overloads that forward to it: parmId() passes default(int) and true, parmId(int) passes the value and false, and parmPosCode() and parmPosName() pass default(string) and true.

I'm adding only the read overload for the two string members here. Whether callers also need a single-argument setter for them still needs a look. The same overloads go onto the other Biotime contracts. A test should pin two things. First, a read through an overload returns the stored value and leaves it unchanged. Second, parmId(x) stores x and returns it.